The NPC data property enum and the audio ID enum have been renamed to match the current data-table column names, and the old E_-prefixed members no longer exist. The mercenary merge panel still reads a helper's icon, name and quality, and plays the merge-failure sound, through those old names, so the project no longer builds. Bring the panel in line with the renamed enums without changing any behaviour. Star bars, the equal-quality check, the strengthening lookup, the merged preview and the failure sound must all work exactly as they do now.

The panel reads NPC records through `Property<eNpcDataPropert>`, and it uses three of their fields. The icon becomes a sprite name. The name is wrapped as "*<...>*" for the label. The quality value drives several things: the star bar width is 32 times the value, two helpers can only be merged when their values match, the value is the key into `sysMercyStrength.itfdicQualityToStreng` for the default and selected helpers, and the merged preview shows the value plus one. When a merge fails, the panel plays `eAudioID.E_LOSE` alongside a bounce tween. Every one of these reads goes through enum members that the renamed enums no longer define.

The cause is only the enum renaming. The member names now follow the table columns: `Icon`, `Name` and `StarLv` for NPC data, and `ui_Failure` for the failure sound. Other tables have been renamed the same way. Equipment `Rare` becomes `Quality`, gem `quality` and `icon` become capitalised, and `eItemType.E_ITEM_EQUIP` becomes `Equip`. This panel is one of many callers that still use the old spellings.

I'll rename the references in place and leave the logic alone. I could put the old names back as aliases in the enums, but then every table would carry two names for one column, and the point of the rename is to have one vocabulary. What needs care is the mapping, not the mechanics. The old NPC "quality" field is now called `StarLv`, not `Quality`, and that is easy to get wrong because the equipment and gem tables did move to `Quality`. I need to confirm that `StarLv` is the same column the old `E_QUALITY` read. If it is not, the star widths, the equal-quality gate and the strengthening dictionary keys would all shift together. I also still need to check that whatever fills `itfdicQualityToStreng` uses that same column, so the lookup keys still line up. For the sound, I need to check that `ui_Failure` plays the clip the old failure ID did, and not some other UI error sound.

The edge cases stay as they are. When `GetProperty` returns null, the existing branches still skip the assignments. The star bar then keeps its template width, and the comparison sees 0 for a missing record, as the comments describe. A quality of 0 still gives a zero-width bar in the update paths. If the strengthening lookup finds no list, the method still returns early. The preview adds exactly one step. I won't touch any of these conditions, because the goal is a rename with no change in behaviour.

The same work has already been done beyond this file. ShowRewardPanel, EquipCastPanel and EntityManager already read equipment, gem, player, monster and NPC properties through the new names, and ShowRewardPanel plays its sound through a new name. Any other panel that uses `eNpcDataPropert`, `eAudioID`, `eItemType` or `eItemQuality` probably needs the same pass. I'll let the compiler list the remaining references rather than guess at them. I'll also check whether any string-based lookups, such as serialized enum names or reflection over member names, depend on the old spellings, because the compiler won't catch those.

For testing, the first bar is a clean build. After that, for a known NPC id, a test should confirm that the icon, the name label and the star width (32 times the star level) match the table. It should confirm that two helpers with different star levels are still refused, that equal ones produce a preview one star higher, and that the strengthening list lookup returns the same entries as before. Finally, it should check that a failed merge plays the expected failure sound.